When a boss bomb follows its path to the end without hitting anything, the game throws an exception, because it still tries to read the next waypoint from an empty queue. Instead, the bomb should explode where its path ends, just as it does when the boss stops.

Update in Projectile calls UpdateBombMovement whenever readyToMove is set and the boss is active. UpdateBombMovement moves toward targetQueue.Peek(), and it dequeues a waypoint once the x position matches. After the last waypoint is dequeued, the next frame's Peek on an empty queue throws. The existing comment even admits this. A bomb aimed at a spot where nothing collides therefore never ends cleanly. The else branch already handles the ending: it plays "Explosion", spawns the explosion and destroys the projectile. So the simplest fix is to send the empty-queue case into that branch by also requiring targetQueue.Count > 0 before moving. I prefer this to guarding inside UpdateBombMovement, which would leave the bomb sitting in place forever.

The check runs before Peek, so the frame that empties the queue finishes its movement and the following frame explodes. I'll update both comments. The test should spawn a projectile with DecidePathToPlayer toward an untagged object. It should then assert that the projectile is destroyed within a few seconds and that no exception is thrown.